When the background thread that writes export lines fails, because the data is null or not a string list or because a write throws, the exception escapes on that thread and ExportTo never reports it. Such failures should come back through ExportTo's error result and error object.

ThreadFuncWriteData casts its argument with `as List<string>` and loops over the result, calling m_SW.WriteLine for each line. A null or wrong-typed argument makes the cast yield null, so the foreach throws, and a failing WriteLine throws the same way. Nothing catches either on the worker thread, so the caller never learns of it. ExportTo probably reads m_ExportResult and m_Error after the thread finishes, which is why I want the failure recorded there rather than raised.

I wrap the loop in a try/catch and handle both causes alike. In the catch I set Ex.Source to the type name, build an Error with Globals.MsgBoxWithLogOption, and set m_ExportResult to eER_Error. Because the instance can be reused, ExportTo must also reset m_Error to null and m_ExportResult to eER_NoError at the start, or an earlier failure would carry over. Tests should cover a null argument, a writer that throws, and a successful export after a failed one, which must report no error.